The server pushes training-ground data: the full list of training sites, and updates to a single site. The client's response dispatcher ignores both today, so an open training-ground screen never shows its sites or reflects a change such as a general being placed. The screen should refresh when either arrives.

Today the dispatcher switches on the response id and handles cases like 361, which it passes to CDTimeManager for cooldown updates. Ids 362 (校场列表) and 364 (校场更新) have no case, so those responses sit in QueueCache and nothing consumes them. I'll add both cases. Each pulls the response from QueueCache and casts it: 362 to PlayerTrainListResponse, 364 to PlayerTrainResponse. Each then looks up the TrainView through SceneManager.Instance.getSceneViewer with scene id 90700. The list goes to the view's Responses property and the single site to its Response property.

The view may not be open when a push comes in. In that case the lookup probably returns null, so I guard against it and drop the data instead of caching it. TrainView still needs a look to confirm it exposes those two setters and hands each site's data to its TrainItemView. A test should pin down the dispatch: with the view open, a 362 sets Responses and a 364 sets Response, and with no view open neither case throws.